The service class no longer builds: several of its partial files pull in namespaces from libraries the project no longer ships with, and the quote-doubling helper is defined more than once across the partial class. It should compile cleanly with one copy of that helper.

This file imports Model.Common and LdNSDLDLL, which probably resolve to assemblies that are no longer referenced. It also declares a private EscapeSqlLiteral that only doubles single quotes. Sibling parts of the same partial class each declare their own EscapeSqlValue with the same body. Identical private members in one partial class collide, so the class cannot compile. Pruning imports alone fixes the namespaces but not the collision. I want exactly one quote-doubling helper for the whole class rather than a private copy in each file.

So I drop the two usings and the EscapeSqlLiteral helper here. Any call to EscapeSqlLiteral in this file must then point at the single remaining helper. Where that helper ends up still needs a look. The helper has two edge cases: null must stay null, and every single quote must be doubled. A test should pin both: a value like O'Neil comes back with its quote doubled, and null comes back as null.